Cutscene events misbehave on machines whose system locale uses a comma as the decimal separator. Numeric parameters such as offset vectors and transition times are authored with dots, so parsing either throws or produces wrong values. Parsing of these parameter strings should give the same result regardless of the player's regional settings.

CutsceneEvents reads cutscene parameters from strings. In the camera-related handler, transitionTime comes from float.Parse(parameters[2]). StringVectorToVector3 builds a Vector3 from three float.Parse calls on the split coordinates. All of these use the current thread culture. On a locale like German, "0.5" either fails to parse or is read with the dot treated as a group separator, giving a very different number. The handler's catch then logs an error and the cutscene runs with bad or default values. The authored data is culture-neutral, so the parse must be too.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Changing the thread culture globally would be broader and could affect UI formatting elsewhere, so I'm keeping the fix local to these calls. bool.Parse doesn't depend on culture, so it stays as it is. Other float.Parse calls in this file or the project probably need the same check. A test should set a comma-decimal culture, then confirm that "1.5,2,3"-style vectors and a "0.25" transition time parse to the expected values.